The bit-packing loops that read and write flag arrays move to the next packet byte when the bit mask equals WSYS_CMD_SET_RUN_HRS. That ties the packing to an unrelated command constant. Changing or reusing that constant would quietly corrupt flag decoding and encoding. The byte rollover should depend only on the eight bits of a byte.

Both the input reader and the output writer walk bits lowest first. They double `bv` after each flag. When `bv` equals WSYS_CMD_SET_RUN_HRS, they reset it to one and advance `index`. The input reader's comment admits that the packing depends on that constant's value. The constant is probably a command code that just happens to equal 0x100. The real condition is that the mask has moved past bit 7. If anyone renumbers the command, each byte holds the wrong number of flags and every later flag lands in the wrong place. The fix is to compare against 0x100 directly in both loops and reword both comments to say the mask passes the top bit. I'm not adding a new named constant, because 0x100 is the plain byte boundary.

The two loops must keep the same rollover, or a round trip breaks. A test should pack a set of more than eight flags and check the bytes produced, which also exercises the byte change. A second test should unpack those bytes and compare them with the original flags. Elsewhere, the error-log length read uses `POS_LENLO - 1` for the high byte. That should use `POS_LENHI` for the same reason: each position should be named for what it is.